When the AssaAbloy communicator's StartAsync fails before its logger has been obtained, the catch block calls methods on a null logger. That throws out of StartAsync, and the original failure is lost. A failed start should instead return normally, leave the communicator not started (Instance null), and still record why it failed.

In AssaAbloyCommunicator.StartAsync, the catch block calls logger.LogInformation and logger.LogError without checking the logger, and only then sets Instance to null. If the exception comes from resolving the logger itself, or from anything before it is assigned, logger is still null. The catch then throws a NullReferenceException. That exception escapes StartAsync, hides the real cause, and skips the reset of Instance. The fix is to call the logger with null-conditional access and, when there is no logger, write the exception to Serilog's static Log.Logger, so the failure is still recorded. I considered making a fallback logger from the service provider, but that path is exactly what may have failed. The file probably needs a Serilog using, which still needs a look.

The test should start the communicator with an empty ServiceCollection. With no logging registered, the communicator's logger probably cannot be resolved. The test awaits StartAsync and asserts that Communicator.Instance is null. Reaching the assertion at all shows that no exception escaped. The test project needs Microsoft.Extensions.DependencyInjection and an alias for the communicator type.